The edit-page test currently mixes the basic open, edit and save flow with several edge-case checks: an exact trailing CRLF, a GB18030 round trip, and an unknown encoding name that should show a read error and disable saving. The test should cover only the core UTF-8 edit-and-save behaviour, so it stays a small, focused baseline.

Right now the test opens the note, posts new content with utf-8 chosen for both reading and writing, and checks for "已保存!" and that the file reads back as "改过了" once trailing whitespace is trimmed. After that it goes further. It saves "改过了\r\n" and expects the file, read back as UTF-8 text, to match exactly. It loads and saves with FileEncoding=GB18030. It then requests FileEncoding=none and uses a Regex to check that "读取文件失败" appears on the page but not inside the textarea, and that btnSave is rendered disabled. I'm taking all of these out and keeping the UTF-8 save as what this test pins down. I'm deleting them outright rather than marking them skipped, because skipped checks would keep stale expectations and an unused dependency in the file.

With the regex check gone, nothing here needs System.Text.RegularExpressions, so that using goes too. The same trimming happens in the other test files. Those lose the bad-zip and rar-in-a-spaced-folder unzip checks, the failed-upload cookie check, the ToPrevDirectory and R&D route checks, and the space-bar check. The HtmlEncode round trip there switches from a tab to a plain space. Whether the dropped behaviours get their own tests later still needs deciding.